The slot test suite has no coverage for the Pang slot (game type 64). Nothing checks that its scene loads, that a spin sends the right select request, or that a server result ends up on the board. I want a test that enters the PangSlot scene and seats it at a table. It should click spin and confirm that the outgoing request and the chip deduction are right. Then it should feed back one result and check that each column shows the server's symbols. Without this, a regression in Pang's spin path goes unnoticed.

The other slots in this test class already follow one pattern. They enter a scene, set up a fake GameServer and hand the manager table-info and start-game packets. Then they click spin, compare the request bytes and read the symbols off the reels. The Vegas test, for example, compares Shown reels against the server ids minus one. Pang has none of this. Its board also works differently. Symbols drop into a grid held by symbolControler, reached through pangLines[x, y], and there are no reels to read. So the test has to assert on each cell's symbolIndex.

For the scene to load under the test host, the SceneMap needs a PangSlot entry. It has to cover the manager with its object manager, the button arrays, the user manager and seats, the sound player with its clip array, and a symbolControler. That controller is a PangSymboGenerator whose twelve symbol prefabs carry their index. I build the packets with the HPD_SL64 tags. The table info carries the fields the comment lists and six empty seats of 130 bytes each. The start game gives a 1000 chip, 30 lines and action id 7.

The test should pin four things down. Spinning produces SELECT_REQ with the chip, the lines, the action id and a paid-spin flag of 0. Money drops by 1000 × 30. After one result with a single drop that clears nothing, each column shows the server's ids less one. That drop has zero gain, no jackpot, zeroed lines and marks, and fifteen symbols. Symbols need time to fall, so I advance several frames before reading the board. I fill the symbols column by column, with no two equal neighbours in a column, so that nothing clears and no further drop is needed.